Four places in this code write settings to disk: connection information goes to Connection_Information_Folder and local settings go to localSetInfoPath. At each of them the FileStream is declared on one line and assigned on the next. That split form is noisy, and it is not needed, because nothing happens between the declaration and the assignment. I would like these spots tidied into the usual single-statement form so the file-writing code reads more cleanly. What gets written, and how, should stay exactly as it is.

The same shape repeats in four places. Each branch of the File.Exists check, for both Connection_Information_Folder and localSetInfoPath, declares a FileStream variable named file and then assigns it on the following line. It uses FileMode.Create and FileAccess.Write. A StreamWriter is then wrapped around it. The new-file branch calls Write and then Flush. The existing-file branch calls WriteLine and then Close, which adds a trailing newline, as the existing comment notes. Nothing reads or branches on file before the assignment, so the two-line form does nothing. I am folding each pair into a single initialized declaration.

I am keeping the edit deliberately narrow. The duplicated branches, the Write versus WriteLine difference, and the lack of using blocks are tempting to touch. But merging branches or adding disposal patterns would change behavior or the bytes written, which is outside this tidy-up. Because the declared type, constructor arguments and variable name stay the same, nothing else in the file needs to change. A test only needs to confirm that output is unchanged. A fresh file should get the string with no trailing newline, and overwriting an existing file should end with a newline, for both paths.